A new game shows a next-level experience need of zero at every level, because the next-level experience table is all zeros. Until real data exists, it should hold placeholder values that grow with the level. That way the status screen and level-up behaviour can be exercised and tested with meaningful numbers.

Today ply_next_lv is a 98-entry int array for levels 0..97, left at its default of all zeros. So anything that reads the next level's need gets 0. That probably makes the status screen show nothing sensible, and any level-up check passes at once. Other tables are getting placeholder rows in the same pass: stat_tbl rises by fixed steps per level, and quest and encyclopedia orders become identity-like. This table should follow the same pattern.

I'll fill it with Enumerable.Range(0, 98) mapped to 20 * (i + 1), so level 0 needs 20 and each level needs 20 more. That needs a using System.Linq at the top of the file. The length stays 98, so indexing code is unaffected. Every value is positive and rising, so nothing reads a zero. A test, for example the status test for a level-1 hero, should pin down the next-level figure the screen draws against this formula.